Several factory and lookup methods in the production subsystems put a fresh object into a local variable only to return it on the next line. This adds noise and trips the "unnecessary local" style warning. The methods should return the value directly, with behaviour left exactly as it is.

In CreateSolarniSustav, a SolarniSustavMjesecno is built from podsustavProizvodnje and namjenaSolarnogSustava, stored in solarniSustav, and returned right away. The same pattern appears in the cogeneration and heat-pump factories, an attribute-collection getter, and the two chilled-water lookups GetKonstantan and GetPromjeniv. The local is never read except by the return, so it carries no meaning. I want each method to return the constructor or Find result directly. I'm doing this across these files together so the style stays consistent instead of fixing one spot.

Semantics do not change. Arguments are evaluated the same way, the same object is returned, and nothing else touches the variable. The comment in the cogeneration factory says the new unit raises no collection events until Add is called, and that still holds. No new tests are needed. The existing tests only need to keep passing.